The UI test class polls for asynchronous state through its own private helper. That helper loops on DateTime.Now with a fixed 50 ms sleep and defaults to a 5-second limit. This duplicates what the framework already offers for spin-waiting, and it makes the timeout at each call site implicit. I want the helper gone and every wait in these tests to use the framework's standard spin-wait, with its timeout written out where it is used. The waits and their limits should stay as they are now: 5 seconds by default and 15 seconds for the processing state.

Right now the test fixture has a private static Until(Func<bool>, int milliseconds = 5000). It computes a deadline from DateTime.Now, evaluates the condition, sleeps 50 ms between tries, and returns false once the deadline passes. It is used in the constructor to wait for the powerpointThread field to become non-null. It is also used in the load test to wait for both picture boxes to get images and for the thresholds to read "96" and "255". The S-key test uses it to wait for "95", and the start test uses it for the "Processando." status and a changing slide number. Only the processing wait overrides the default, with 15000. The constructor already calls SpinWait.SpinUntil directly for the form handle, so there are two waiting styles in one file for no good reason.

SpinWait.SpinUntil(Func<bool>, int) does the same job. It returns true when the condition holds and false on timeout, so the existing Assert.True wrappers keep their meaning. Its timing uses the monotonic Environment.TickCount rather than wall-clock DateTime.Now, which can jump. I'll replace each Until call with SpinWait.SpinUntil. Every call site gets an explicit timeout: 5000 where the default applied before, and 15000 for the processing wait. Then I delete Until. I could keep Until as a thin wrapper over SpinUntil, but that keeps an extra name for no gain and still hides the timeout. Inlining matches the handle-wait line that is already there.

One behavioural difference needs checking. SpinUntil spins and yields instead of sleeping a flat 50 ms, so conditions are polled more often. Each condition goes through On(...) or Text(...), which probably marshal onto the UI thread via Invoke. Tighter polling means more cross-thread invokes, but nothing there mutates state, so it should only cost some CPU. The UI thread still gets to process messages between checks. I also need Func and DateTime to stop being the only reason for any using directives. The System namespace is probably still needed for other types, so I'll leave the imports alone unless the compiler complains.

No production behaviour changes here, so the tests keep asserting exactly what they did before. Both images load and the thresholds settle at 96 and 255. Two S presses give 95. Clicking a threshold while searching leads to "Processando." within 15 seconds and then a slide change within 5 seconds. The check that matters is that each converted wait keeps the same condition and the same limit it had under Until.